The host's "level" command can only start levels from the first campaign, so scripted runs cannot reach any other campaign. It should accept an optional campaign name after the level number and default to the first campaign when none is given. The usage hint and the help line for unknown commands should show this. A missing level or an unrecognised campaign name should produce a clear message naming the campaign.

Today `StartLevel(int number)` always looks the level up with `The.campaigns.GetLevel(Campaign.FirstCampaign, number)`. On a miss it returns only "no level N", so nothing beyond the first campaign is reachable. The command parser already splits the input into `words`, so in "level N NAME" the name is `words[2]`. I'll pass that through, or `Campaign.FirstCampaign.ToString()` when it is absent. Using the string form for the default means `StartLevel` has one path: it parses the name with `Enum.TryParse` into a `Campaign`. That same parse handles both the default and a typed name.

If the parse fails, or `The.campaigns` is null, the level stays null and the reply becomes "no level N in NAME", which names the bad campaign. The generic `TryParse` is case-sensitive and also accepts numeric strings. Whether `GetLevel` copes with an undefined enum value still needs a look. The "level NUMBER [CAMPAIGN]" usage text and the default help line both need updating.

Separately, the start test hard-codes a level count of 4 for the first campaign. It is better counted from the FirstCampaign_*.json files, so adding levels doesn't break it. A test of the command itself should check three cases: a named second campaign starts its level, the first campaign is used when no name is given, and a bad name gets the "in NAME" message.